The complete-maintenance command factory subscribes its operating and operated handlers to the result without checking whether the result is null. Other command factories do check. When the factory yields no command, this should not fail, and it should behave like the others.

Right now the complete-maintenance factory removes the TAG_OPERATING and TAG_OPERATED disposables, then calls result.SubscribeOperating and result.SubscribeOperated unconditionally. A comment even calls out that it differs from the other command factories. If result is null, those calls probably throw a NullReferenceException, which is likely when the command cannot be built. The fix is to wrap both subscriptions in a null check and leave the removal of the old tagged disposables where it is, before the check. That way a null result still clears any stale subscriptions from an earlier call, and the factory still returns result unchanged, null or not.

I also want to rewrite the misleading comment to say it now matches the others. Nothing else needs to change. A test should pin down that a null result returns null without throwing and leaves no disposables under either tag. It should also check that a non-null result still registers both handlers.